When several callers send messages to the INDIGO server at the same time, their writes to the shared TCP stream can interleave, so the server gets garbled or merged lines. Concurrent sends from one IndigoClient should each reach the server as an intact, newline-terminated message.

The send path gets the current socket, or throws IndigoException when not connected. It encodes message plus "\n" as UTF-8 and calls WriteAsync on the socket's stream with no coordination. A single IndigoClient is probably shared across tasks, since watchers live in a ConcurrentDictionary. NetworkStream does not promise that concurrent WriteAsync calls stay atomic or ordered, so two overlapping sends can interleave bytes and break the line-based protocol.

I'll add a SemaphoreSlim(1, 1) field to the client and hold it around the write only. The encoding and the connection check stay outside it, and the release goes in a finally so a failed or cancelled write can't leave it held. A plain lock won't work because the body awaits. The wait takes ct, so a caller cancelled while queued gives up without writing. Whether DisposeAsync should dispose the semaphore still needs a look. A test should fire many concurrent sends at a fake server and check that every received line is exactly one intact message.